The "Zkonrolovat" (check) button is enabled as soon as the form opens, before any file is loaded, so users can click it with nothing to check. It should be enabled only after a file with at least one line has been loaded. Loading an empty file should turn it off again.

Right now the designer code for button_Zkonrolovat sets only its location, name and size. The button keeps the default Enabled state, which is on. The load routine clears richTextBoxEx, runs Parsing and HighLighter on the lines, then stores the path and updates the status strip. It never touches the button, so the button stays usable whether or not anything meaningful was loaded. I'll make the button start disabled in the designer initialization. Then in the load routine, after highlighting, I'll set Enabled from lines.Length > 0. Tying it to the line count rather than to a successful file path means an empty file disables it again instead of leaving it stuck on from a previous load.

Tests should pin both states. The form-construction test should assert the button starts disabled. The load test should assert the button is enabled after loading real lines. It should then load an empty string array through Drive.Load and assert the button is disabled again.